The MJF export to Enterprise names its package after the drawing, but the only test runs against the default unsaved "Drawing1". A drawing saved under a new name could still export and upload under the old name. The test should show that a saved-as drawing exports under its new name.

Right now the test signs in, runs SELVATRO_EXPORT_TO_ENTERPRISE_MJF on the untouched default document, and expects an exported path ending in \Drawing1.mjfzip and an uploaded file with that same name. That proves nothing about how the name is picked. "Drawing1" could come from a cached title or a fixed default and the test would still pass. Saving the document under another name first is the cheapest way to make the name matter.

So I run SAVEAS into the temp folder as Saved.dwg before the export. Then I expect the exported file to end in \Saved.mjfzip, to exist on disk, and the uploaded file name to be Saved.mjfzip. I keep the existing checks: the upload comes before CloseProject, and no "Exception" appears in the output. The related context test probably also needs to confirm that DocumentPath follows a SAVEAS and that reopening the file maps back to the same context. The code that builds the export name is the part that still needs a look.